Code that holds a buff-state config entry only as the shared config base type, cfg_var_base, should get the buff state's own answers from GetInt, GetStr, GetIntList, ContainsKey, GetObj, GetAllMemberNames, GetAllMemberObjs, GetAtt and GetItemAttchks. Right now cfg_skill_bstate declares these as plain public methods, so they are not tied to the base type's members. Generic code that walks config entries through the base type should see each entry's real fields and values. The other config classes built on the same base need the same treatment, so that every entry behaves alike through the base type.

cfg_skill_bstate derives from cfg_var_base and has its own versions of the whole accessor set. ContainsKey switches on the field name and filters through cfg_root_base.ContainsValue. GetInt serves the six int fields and gives 0 for anything else. GetStr serves icon and name and gives an empty string otherwise. GetIntList always gives null. GetObj boxes the ints and hands back the eff instance. GetAllMemberNames and GetAllMemberObjs build parallel lists in declaration order, and GetAtt and GetItemAttchks give null. All of them are declared as plain public methods with no override.

That is the problem. cfg_var_base now probably declares these members as virtual or abstract. If so, the plain methods here hide the base members instead of implementing them. A call through a cfg_var_base reference would then skip this class's logic, and abstract members would be left unimplemented. My fix is to mark each of the nine methods override and leave their bodies as they are. I could instead add `new` to silence the hiding, but that keeps the base-typed dispatch wrong, and that dispatch is the reason the shared base exists. I could also route callers through casts to the concrete type, but then every generic consumer would have to know every config class.

The signatures have to match the base exactly, including the return types List<int>, List<string>, List<object>, cfg_att_base and List<cfg_item_attchk>. Otherwise override will not compile. The same edit has to reach every other class that derives from cfg_var_base, such as cfg_empty_var, cfg_mission_accept and cfg_mission_camp, together with any I have not opened yet. Any class I miss either fails to build or hides the base members with only a compiler warning. The base list of cfg_mission_camp, which names ICfgPublicBase before cfg_var_base, will not build once cfg_var_base is a class, because C# requires the base class to come first in the list.

A test should hold a cfg_skill_bstate only through a cfg_var_base variable. Through that variable, ContainsKey should reject unknown keys, GetInt should return a stored int field, GetStr should return an empty string rather than null for a non-string key, and GetObj("eff") should return the same instance the state holds. GetAllMemberNames and GetAllMemberObjs should have equal counts and line up index by index. GetIntList, GetAtt and GetItemAttchks should still return null.